In the payment page benefit icon provider, the cancellation cleanup paths cast each created view to IDisposable before disposing it. The cast is redundant noise. The cleanup should read clearly and dispose views the same way it does now, with no change in behavior.

When the token is cancelled, either right after skuIconFactory.CreateManyWithViewAsync returns or right after skuTextProvider.Setup, the method walks iconViews and calls DisposeIfNotNull on each view. It then returns an empty array of PaymentPageTemplateCardV2BenefitIconPresenter. Both branches first write ((IDisposable)view). That cast only does anything if the view's static type can't reach DisposeIfNotNull directly. The extension most likely targets IDisposable, or is generic and constrained to it, and PaymentPageTemplateBenefitView probably already implements it. I still need to confirm both points, because if either is false, removing the cast breaks the build or changes which overload runs.

I'll drop the cast in both branches and leave the null-conditional on the first iconViews alone. The second branch has no null check, and I won't touch that here. This is behavior-neutral, so I don't need a new test. The existing cancellation tests only have to keep confirming that every view gets disposed and that the result is empty.